In NetPlayerInfo, the loops that walk l_netHeroInfos name their local `var`. That reads like the C# contextual keyword and hides what the value is. The loops should use a descriptive local name so the code reads clearly. Behaviour stays exactly as it is.

Two loops in NetPlayerInfo iterate l_netHeroInfos by index. Each pulls out a NetHeroInfo into a local called `var`, skips it when it is null, and then does one thing with it. The first hands it to the `_cb` callback. The second adds its HeroId to a new List<int> that it returns. `var` compiles as an identifier because it is only a contextual keyword, but anyone reading the loop has to stop and work out whether it is a type or a name. It also says nothing about what the element is. Nearby code elsewhere is being tidied the same way, for example `t` becoming `v2_targ` and `p1` and `p2` becoming named bind results. So I want a name that states the type's role.

I choose `netHeroInfo` because it mirrors the type name and does not collide with the `l_netHeroInfos` list field. It replaces every use inside both loops: the declaration, the null check, and the use after it. Nothing outside these loops refers to the local, so the rename stays within this file. Null entries are still skipped, and the order and contents of the results do not change. If there is a test, it should check that null entries are skipped and the HeroIds come back in list order. That holds now and must still hold after the rename.